The helper methods in this part of Module1 are hard to read. Many of them declare a local, assign it once and return it on the next line. Several branch only to store a boolean or pick one of two results. A few hide plain pointer indexing behind byte arithmetic or write constants in hex where a decimal value is clearer. I want these helpers reduced to their simplest direct form with exactly the same behaviour: same return values, same side effects, same order of calls. Reviewers then see what each function does, not the ceremony around it.

Most of these functions follow the same pattern: declare a typed local, assign it, return it. Examples are GetSize, GetHeadPosition, AfxGetApp, AfxGetResourceHandle, GetDefaultManager, SetCurrentDirectory, GetCurrentDirectory, GetMessageMap, the Assign overloads on std._Iterator_base12 and IBlockLogger, and dzo. Each one collapses to a direct return of the expression. Where a local does real work, as in Detach where hKey must be read before m_hKey is cleared, I keep it and declare it with var. The read still comes before the field is nulled.

The boolean cases need more care. IsCancelPressed sets pressed to true when FM_knapp_tryckt() returns exactly 1u and false otherwise, so returning the comparison is equivalent. The comment about "exactly 1" still fits, so I keep it. IsEmpty returns 1 or 0 as an int depending on m_nCount == 0. A conditional expression keeps the int return type, so I do not convert it to bool, since callers probably depend on the int. In Serialize, isStoring mirrors the test (ar->m_nMode & 1) == 0 and nothing else, so that test can guard the storing branch directly. I must check that the body does not read isStoring anywhere else before I drop it.

SetStatus writes lastResult only when status is not Status.Ok and returns status on both paths. That reduces to a guarded assignment followed by return status. In ckd and cke the year local comes from real branching logic, so I keep year and drop only the redundant result. In cke, DA_nesta_period is still called only on its branch.

ElementAt is the one change that goes beyond removing ceremony. It currently computes (ushort*)((byte*)m_pData + 2 * nIndex). I want m_pData + nIndex instead. That is identical only if m_pData is typed ushort*, which matches ushort being 2 bytes. I need to confirm the field's declared type on CWordArray before relying on it. If it were void* or byte*, the shorter form would scale wrongly or not compile. The bounds check and the _AtlRaiseException call stay unchanged before the return.

The smaller items are simple. In cdj the (void*) cast is implicit in C#. FM_sett_forlopp(0x64u) becomes 100u, which matches the comment about forcing the bar to 100. OnInitDialog and the destructor-style function that calls delete when (flags & 1u) != 0u now return 0 and self directly. The order of their calls stays as it is.

None of this should change observable behaviour, so there is nothing new to test. The existing tests should still pass. If I add coverage, it should check a few things. ElementAt returns the same address as before for valid indices and still raises for negative indices or nIndex >= m_nSize. IsCancelPressed is true only for a return of 1u. IsEmpty returns 1 and 0 rather than some other non-zero value. SetStatus leaves lastResult unchanged when given Status.Ok. Detach returns the old handle and nulls the field.